The export-from-database menu on a tree node only works on plain folder nodes. On a linked folder node it does nothing, so a user who wants to export a table into a linked directory has to find that directory some other way. The export should also work from linked folders: it should write the shapefile there and show it under that node.

Right now the handler casts the selected node's Tag to FolderNode and only opens Pg2ShpForm when that cast succeeds. A LinkDirNode falls through and nothing happens. LinkDirNode has a Directory just like FolderNode, so I can accept either one and pass whichever directory is present to the form. That is simpler than adding a second branch that repeats all the dialog and node-building code.

The tricky part is adding the new file node under the tree node. A linked folder probably fills its children lazily on the first click. If it has never been opened, its Nodes collection is empty, and adding a single FileNode there could stop the full listing from loading, or duplicate the file when it does load. So for a link node I only add the node when treeNode.Nodes.Count > 0. Otherwise the first expansion will list the new file along with the rest. Folder nodes behave as before. The test should run the menu on a link node and check two things: the shp exists in the linked directory, and it shows up among the link's children.